The family boss test closes its two rank sub-windows and the boss window in an indirect way. For each back button it looks up which window instance holds it, then sends a tap addressed to that exact path. This makes the test long and brittle. The test should close each window with a plain "click btn_back", trusting the topmost window to take the tap, as a player would.

Right now the test sends two separate commands. Both go through the Tap helper: one opens UI_FamilyBossRankRewardWindow and one opens UI_FamilyBossServerDamRankWindow, and each resolves that window's btn_back. After them, a "click Middle/<index>/btn_back" is built from Index over host.Output to find UI_FamilyBossWindow. So the test depends on how windows are indexed under Middle and on output parsing between sends. All of that exists only to target a name, btn_back, that every window shares. Since the window drawn on top takes the tap, a bare "click btn_back" after each window opens should close them in order: the rank reward window first, then the server damage rank window, then the boss window.

That lets me send everything as one script: open the boss via activityList/#0/studyButton, open rankRewardBtn, tree familyRankList, back, open serverRankBtn, tree rankList, back, back, with a "wait" after each click. The ordering is the edge case. Each back must come after its window is open and before the next one opens, otherwise the wrong window would close. The assertions that follow stay as they are: the "Yew Hall" nick and the "Others" rankNum. They still check the tree dumps, so the test still confirms that both rankings rendered. Whether Tap and Index are still needed elsewhere needs a look.